The parameter compare window cannot get its view model from the container; it has only a parameterless constructor, so windows resolved by name from the module start with no data. Also, applying a compare value crashes when nothing is selected instead of simply doing nothing.

ParameterCompareWindow has only a parameterless constructor that calls InitializeComponent. Once ParamListModule registers it as a named WindowBase and registers ParameterCompareWindowViewModel, the container needs a constructor that takes that view model. I'm adding one that chains to this(), so the XAML still loads first, and then sets DataContext. This matches what ParameterListControl, SelectParameterWindow, CustomParameterWindow and ProgressWindow get. I am not wiring the view model up in code-behind some other way, because resolving it through the constructor keeps the window creatable by name from the view models.

SetCompareValue has a guard bug. It checks SelectedItems == null && Count <= 0, which is wrong two ways. When SelectedItems is null, the second check dereferences null. When it is non-null but empty, the guard is false and the method goes on. Changing the && to || fixes both. A test should call SetCompareValue with nothing selected and expect an early return with no exception.